The twips-to-device conversion helpers for points and rectangles can only be called as plain static methods. That makes every call site wordy, especially where the page-tagging code is being renamed and tidied. Callers want to convert a Vector2, PointF or RectangleF directly on the value itself.

Right now ToPoint takes a Vector2 or PointF plus a dpi, and ToRect takes a RectangleF plus a dpi. Each converts field by field through ToValue, which scales by dpi over TwipsPerInch and rounds to two decimals. ToRect rounds each field on its own, so its right edge can differ from converting X + Width. That behaviour stays the same. The only thing I change is marking the first parameter of all three methods with this, so they also work as extension methods. I don't add new wrapper methods, because they would just duplicate the rounding logic. The enclosing class has to be static and non-generic for extension methods to compile, and I still need to check that it is.

Existing static calls keep compiling. The one risk is ambiguity with any other ToPoint or ToRect extension that is already in scope. The tag code now imports more namespaces, so that is worth checking. A test should confirm that the extension-style calls give the same rounded values as the static calls, including the per-field rounding of rectangles.